In Start, the host-name check compares the multiplayer flag against a throwaway local boolean that is always true. That obscures a simple condition and adds a pointless variable. The check should read directly and keep behaving exactly as it does now.

In Start, a local bool a is set to true, and its only use is the comparison criar_conectar.MULTIPLAYER_PARTIDA == a, which sits inside the saved-name check. This probably assumes MULTIPLAYER_PARTIDA is a plain bool. If so, comparing it to a constant true gives the same result as testing the flag itself. The variable only suggests that a might change, and it never does. I will drop a and test MULTIPLAYER_PARTIDA directly together with Network.isServer. I will not rename or move the existing checks, because the nesting is subtle. The comment above that block says the else binds to the inner if, so the brace structure must stay untouched.

One thing to confirm is that MULTIPLAYER_PARTIDA really is a non-nullable bool. If it were nullable or some other type, "== true" would not mean the same thing as a bare test. A test should pin down the naming rule for a saved name. On the server during a multiplayer match, the name gets " (Game Host)" appended. In every other case the saved name is used unchanged.